When a friend invites me to their game, clicking Join on the "Join Game?" prompt does not take me into their room. The join request gets the friend's display name instead of the room owner's chat identifier, so the lookup fails. Accepting an invite should reliably join the inviter's room.

The help bubble shows "Join Game?" with a cancel button wired to CloseConfirmPanel and a confirm button wired to DoJoinFriendsRoom. Right now that confirm button gets friendName as its string argument. The display name is right for the message text, "has asked you to join their game", but it is the wrong key for finding the room. The room is probably keyed on the owner's chat ID, and names are not guaranteed to match or be unique. friendID is already in scope, so I pass it to the confirm button, fix the comment, and leave helpText on friendName.

I still need to check that DoJoinFriendsRoom treats its argument as an ID and not a name. In the lobby friends panel, the Invite button's interactable state is inverted: it is enabled while disconnected from chat. I'll make it follow the connection state just like the Invisible toggle. A test should check that accepting an invite passes the inviter's ID, and that Invite is enabled only while connected.